Two problems show up in the startup and update flow. First, after a failed update, if the user declines to retry, the app starts the Java download path instead of carrying on with opening the existing, un-updated version as the message promises. Second, the startup steps that run an external process and capture its output can hang indefinitely when that process writes a lot to its error stream. Both should be fixed so startup completes reliably.

When the "updatefailed" marker is found and the user answers No to the retry prompt, the code calls downloadJava.Start() and returns. The message text says the app will continue opening the un-updated version, so the follow-on step should be the Duk startup path. Starting downloadDuk instead matches the prompt's wording. I should still check what downloadDuk does when launched from this point, for example whether it expects state that normally comes from the Java step.

In the pornireDuk section, the process curd is started twice with both StandardOutput and StandardError redirected. Each time it reads all of stdout with ReadToEnd and only afterwards reads stderr. If the child fills the stderr pipe buffer before closing stdout, it blocks on the write, stdout never reaches end of stream, and we deadlock. The usual fix is to start an asynchronous ReadToEndAsync on StandardError before the synchronous stdout read, then take errTask.Result once stdout is drained. This keeps the method synchronous and leaves output and err holding the same text, unlike switching to event-based reading with OutputDataReceived. Both invocations need the change, and the second one can reuse the errTask variable. A useful test runs a child that writes a large amount to stderr before it writes stdout, and asserts that the call returns and that both strings are captured in full.